The race-end script uses names that mislead anyone reading it. The flag that stops more than one end-of-race result is called `iscarwin`, but it is also set when the player loses and the lose panel appears, so it does not mean "a car won." The selected bus name sits in a variable called `tmpstring`, and the finish flag read from preferences is called `finishh`. These names make the elimination and lose logic harder to follow and review. I want names that say what each value means, with race behaviour left exactly as it is.

Every frame, the update logic reads the shared race state from PlayerPrefs: the "finish" value, each rival's "carNpos", and the player's position. When finish equals 1, a player at or behind `lastposnum` freezes time and, if the guard flag is still false, shows `levelloseGUI` and sets the flag. The ten rival checks then run in order from car1 to car10. The first rival at `lastposnum` whose check finds the flag still false sets it, freezes time and is eliminated. The setup method clears the flag alongside `count`, and further down, the finish value is also checked against 0 to decide whether a rival wheel touching `finishlinee` raises `carwall`.

The problem is only in the naming. `iscarwin` is one flag that blocks any further result once the first one appears, whether that is the player's loss or a rival's elimination. The name suggests it only tracks a win, which is wrong for the lose branch. A reader could think the lose check and the rival checks guard different things. `isresultshown` says what the flag really means: some end-of-race outcome has already been shown. `tmpstring` holds the value of the "selectedbus" preference and is compared with "bus1", "bus2" and "bus3" to turn storage and player cars on or off, so `selectedbus` fits it. `finishh` looks like a typo for `finish`, which also matches the preference key.

I could split the flag into separate lose and elimination flags, but that would change behaviour. The comments say on purpose that the lose check runs first so that it blocks any rival win in the same or later frames. Two flags would break that ordering. A pure rename keeps the single shared guard and its meaning, and only the name gets clearer. For the same reason I keep every condition, comparison and assignment as it is, including `posofplayer >= lastposnum` and the `== false` style, so the code reads the same apart from the new names.

Besides the identifiers, the comments need the same update. Two comments name `iscarwin` directly: the note on the lose check, and the note with the car4 example (lastposnum 6, car4pos 6, giving car4state 1 and carelim 4). Both should name `isresultshown`, and I will reflow the longer one. Renaming the local `finishh` to `finish` needs a check that no field or other member named `finish` already exists in the class. A local with that name would shadow it without warning, and the later `finish == 0` check near the rival wheel could then read a different value. The other car fields and `finishlinee` keep their names.

The edge cases stay as before. A bus name that matches none of the three still changes nothing. A player and a rival reaching the last position in the same frame still ends with the lose panel, since that check runs first. The flag is reset in setup, so a new scene load starts clean. Since `iscarwin` was private, nothing outside the class should refer to it, but I will still search the project for the old names in case anything else uses them.

A test should show that behaviour did not change. With finish at 1 and the player at `lastposnum`, only the lose panel appears and no rival state is set. With the player ahead and car4pos equal to `lastposnum`, car4state becomes 1 and carelim becomes 4, and later frames change nothing more. With "selectedbus" set to "bus2", only `storagecar2` is active among the storage cars.